Several user-facing behaviours in the app have no automated coverage. The first is a new user on an English device who picks English in the language wizard. That choice should stick: the app stays in English, the stored language setting holds "en", and the wizard moves on. The second is the log settings screen. It should show its info text with a translated title and body, and raw resource keys must never leak onto the screen. The third is the repayment push notification switch. Turning it on should register the repayment tag, and turning it off should remove it. Without tests, regressions here reach users unnoticed.

The test class already drives the demo app through AppHost. It opens screens, waits for view models, taps views and reads on-screen texts. Three behaviours have no test. The first is the wizard's language choice when nothing is stored yet and the device culture is English. The second is whether the log settings info block renders translated text. The third is whether the repayment notification switch changes the push tags. Each of these is a place where a quiet regression could happen. English is the same as the device default, so a "no change" shortcut could skip saving it. A missing translation would show up as a raw key. The tag bookkeeping lives inside the notification controller. I am writing these tests to lock the behaviours in.

For the wizard, I clear the LanguageSetting preference on the main thread and set the AppController's CultureInfo to en-GB. Then I open WizardViewModel and wait for the DialogViewModel that asks for the language. I tap T_English. The wizard is rebuilt after a language choice, so I wait until the navigation holds a WizardViewModel that is a different instance from the original. After that I assert both the effective language and the stored preference equal "en". Other tests probably assume Dutch, so a finally block restores it with SetLanguage("nl") whatever the outcome.

For log settings, the existing test already waits for the two radio items. I add a wait on the screen texts until T_DontLogRelationNumber appears. That is a sign the screen has rendered. Then I assert that T_InfoTitle is present and that no text contains the "LogSettings_" prefix. The prefix check catches any untranslated key, not just the ones I name. I place this before the radio is toggled, so it holds for both consent values.

For the repayment switch, I resolve ITeltarexNotificationController and cast it to NotificationController, which gives me GetTags and T_NotificationTag_RePayment. I call SetRepaymentsEnabled(true) and assert the tag is present. In the finally block I call it with false, so the shared push state is reset even if the assertion fails. The removal assertion comes after the finally, so it also checks that the reset really removed the tag. One thing still needs a look: whether SetRepaymentsEnabled needs the main thread or a registered device in demo mode. If it does, the test would need AppHost.OnMain or more setup.